The job-listing code builds its status filters and SQL from a `Status` enum that comes from external scheduler libraries, brought in through three `using` directives. As a result, the project cannot build without those libraries.

The job history queries need to keep working after that dependency is dropped:
- the last-instance filter,
- the next-instance filter,
- the average-run-time query,
- the job window query with its wait-dependency and return-code columns.

The run-state codes these queries use should live inside the project itself. They must keep exactly the numbers stored in the `AJS_JOB` `STATUS` column, so that filtering and display do not change.

This part of `Functions` builds `szTempJobStatus` from the filter's `DateMasks`. If `ShowNextJobInstance` is "true", it uses only the Inactive code. If `ShowLastJobInstance` is "true", it uses a comma list of fifteen codes from Inactive through Expired. That list goes into a `STATUS IN (...)` clause.

The same codes appear in other places:
- the average-run-time SQL compares `STATUS` with Success;
- the job window's `CASE` marks dependency-waiting rows by prefixing the status with the WaitDependency code and an underscore;
- `RETURN_CODE` is filled for Success, or for SuccessWith5, Running, Failure or Restart when `EXITCODE` is non-zero;
- the row loop compares `objJob.status` against string forms of these codes.

Every one of these reads `(int)Status.X`. `Status` probably comes through one of the `ABL237_…` or `AGS_DBSecurity_Lib` namespaces.

The goal is to stop depending on those assemblies. So `Status` has to be replaced by a type the project owns.

The project's own constants already offer some candidates:
- `EJobStatus` and `TeamManagerStatus`, which map onto the `Global.C_JOB_STATUS_*` codes;
- `PelvatraJobStatus`.

These are the wrong vocabulary for this code. Their members describe the scheduling engine's job states (READY, PENDING, ABENDED, HELD and so on). They have no Queued, SuccessWith5, KilledRemotely, InDoubt or WaitDependency.

Mapping history run states onto those would quietly change what the filters select. I therefore use a separate enum, `JobRunStatus`, documented as the run states the job filter's status mask selects.

I avoid keeping the bare name `Status`. It is generic enough to clash with other types once the using directives go, and a distinct name makes every call site say which code set it means.

Within this file the work is mechanical: each `Status.` becomes `JobRunStatus.` and the three using directives are dropped. Before dropping them, I need to confirm nothing else in this file still relies on types from those namespaces. I also need to check whether any other file still uses `Status` from them.

The real risk is the numbers. `JobRunStatus` declares its members with no explicit values. They therefore run from 0 for Inactive up to 16 for WaitDependency, in declaration order.

Those values are persisted in `AJS_JOB.STATUS` and compared against it in SQL. So the order must match exactly what the old `Status` enum assigned. I need to check the old enum member by member. If any of its values were explicit or non-sequential, the new enum must carry explicit values to match.

The WaitDependency check uses `IndexOf(code + "_") != -1`. That relies on the prefix format the `CASE` expression writes, so the code and the separator must stay in step with the SQL text.

A test should pin down three things:
- the integer value of every `JobRunStatus` member against the codes stored in the database;
- the exact comma list produced for `ShowLastJobInstance`, and the single code for `ShowNextJobInstance`;
- that the generated job window SQL contains the expected Deactivated, Restart, Success, Starting and WaitDependency numbers.

A row with status "<WaitDependency>_<n>" should also still be treated as a last-instance row.